When a friend is removed because the relationship ends, that person still shows up in the active friends list and can still be found as a friend until the list is reopened later and refreshed from the server. The removal should take effect straight away.

Today the delayed request handling walks the relationship removals and drops each id from Model.UserInfo.MyMe.friendIds before the refresh. The person's entry probably stays in Model.UserInfo.Friends, though. So FindFriend(ann) still returns it, and the rebuilt ActiveFriends probably still lists ann. The stale entry only goes away when LastRefreshStatusTime has expired and the send-ticket list is opened again. The test currently papers over this: it resets LastRefreshStatusTime to DateTime.MinValue, reopens the list, and waits until ann disappears.

The removal should apply to Friends itself, keyed by the removed id, so the rebuilt active list leaves the person out with no further server round trip. I still need to check that nothing else relies on friendIds keeping those ids after the change. I also need to confirm that ignored friends such as cid stay in friendIds and ignoredFriendIds as the test expects. The test should stop forcing a later refresh. Straight after the removal it should assert that FindFriend(ann) is null and that ann is absent from ActiveFriends.